In the blacksmith panel's container-switch coroutine, the two operation handles are called `control` and `control2`. These names don't say which one tracks the hide of the old container and which tracks the show of the new one. That makes the sequencing harder to follow. The handles should have descriptive names, and behaviour should stay exactly the same.

The coroutine does two things in order. If `curContainer` is not null, it gets an `OperationControl` from `OperationsManager.GetNew()`, passes it to `curContainer.Hide`, and yields until `Finished` is true. After that it gets a second handle, swaps in the container from `GetContainer(type)`, updates `ScreenNameLabel.text`, calls `Show` with the handle, `ItemsTable` and `SelectedItemInfoContainer`, and yields again until that handle finishes. Right now the handles are `control` and `control2`. The suffixed name says nothing about what the handle is for, and it invites mixing the two up in the wait loops.

I'll rename them `hideControl` and `showControl` and keep every call and condition as it is. This is purely local: both handles live only inside this method, so nothing outside needs to change. The null check on the first switch, the order of operations and the wait loops all stay identical. There is no new behaviour for a test to cover. It's enough to confirm that the project compiles and that switching containers still hides, then shows, then selects the item.